The frame-end logic has a boolean named `startIsCornerAny`. Despite the name, it is true when either end of the wall is a corner, not only the start. A comment exists only to warn about this. The misleading name makes the corner spacing decision and the sheathing-extension walk hard to read, and it invites someone to "fix" it wrongly later. Give it a name that says what it means, and keep the behaviour exactly the same.

Today `startIsCornerAny` is computed as the OR of `startIs90Degree`, `endIs90Degree`, `startIsL` and `endIsL`. It is true whenever either end is a corner. A comment right above it admits the name is wrong. The flag is used in two places. First, it feeds `proccedWithCornerLogic`, combined with the `Both` spacing type. Second, it guards the block that walks outward from the framed layer to find the first sheathing layer for the corner part extension. Someone reading either use would naturally assume only the start end matters. That is exactly the misreading the comment tries to head off.

I will rename the flag to `eitherEndIsCorner`, update both references, and drop the apologetic comment because the name now carries the meaning. I am not changing the expression to be start-only. Both uses clearly rely on the either-end semantics: the comment on `proccedWithCornerLogic` says "Both with at least one corner". A pure rename changes no behaviour. I keep `proccedWithCornerLogic` as it is, misspelling included, to keep the change narrow. The variable is local to this method, so nothing else should reference it, but a search of the file is worth doing to be sure. Existing tests covering start-only, end-only and both-corner walls under the `Both` and `FreeBoth` spacing types should produce the same spacing and extensions after the rename.